The PlannedMaintenance view-model enumerations are now nested inside an `Enumerations` class rather than a namespace. This file and its sibling view models still import `Enumerations` as a namespace, so the build breaks. They need to compile again and resolve each enum to the same type as before.

This file pulls in EvraTo.Framework.PlannedMaintenance.ViewModel.Data.Enumerations with an ordinary using directive. That only works while Enumerations is a namespace. Now that it is a type, a plain using naming it is rejected by the compiler. I can switch the import to a static using, which brings its nested enums into scope without touching any call site. The other option is to prefix every enum with Enumerations., which means more churn across many files for no gain. The same switch is needed in the sibling view models, including those that import the Common.Module.ViewModel.Data variant.

The edge case is name clashes. Nested enums brought in this way can collide with types of the same name from EvraTo.DataServices.Shared.Enumerations, which this file also imports. The existing ScheduleJobIntervalType alias should keep pointing at the Vessel type. I should check whether any other enum here turns ambiguous and alias it if so, as the other files do for JobType and PurchaseOrderStatus.

While I'm here, I'll drop the Serviceframework import, which appears unused. I still need to confirm that nothing in the file relies on it. The real test is a clean build with no ambiguous-reference errors, and each enum still binding to the same type it did before.